When one aux or custom channel key expands to several matching channels, their curve values all end up in one shared list, one after another. Each channel's curve should instead carry only its own values. Separately, one curve set up later in the loading code is labeled as a voltage axis when it holds current, so it gets the wrong axis type.

Right now, each time the loader registers a channel under a key (the aux path with `atype`, and the two custom-channel paths using `keyC`), it does `dicCurveData[key].Add(curveData.ListData)`. Every key gets a reference to the same `ListData`. The existing comment admits it: with several matches, that one list receives their values one after another. Any consumer reading `dicCurveData[key]` therefore sees concatenated data from other channels. `curveData` also has a `DicData` keyed by channel, so the per-key list is already available. Pointing each key at `curveData.DicData[key]` (or `DicData[keyC]`) keeps channels apart. I'm not adding a new container. The fill side probably already writes into `DicData` by key, but I still need to check that, and check that `DicData` holds an entry for every key added here. Otherwise the indexer throws `KeyNotFoundException`.

The other fix is in the block that builds a `CurveData` with `btAuxID = 0` and `btTypeID = 0`. It sets `nDataType` to `AxisType.volt`, but that series is current, so it should be `AxisType.curr`. A test should load a record where one aux key matches two channels and check that each key's series has only its own values and the expected length. It should also check that the curve built in that block reports the current axis type.